The report-builder SQL routes (GetDataTable, GetTextData, PopulateDropdown) run whatever SqlQuery and SourceId arrive in the posted ControlData. They should instead run the query configured for that control, identified by its ConfigSettingId. Form values are also pasted straight into the query text, so a value containing an apostrophe, such as a unit called "Mixer's Bay", breaks the query. The routes should run the stored query and accept any form value unchanged. Query errors should still come back in Message, with Data empty.

Today each route deserializes the posted ControlData into DT_ControlData and takes SqlQuery, SourceId and ControlDropdownValue from that row. It finds every {name} placeholder with GetvaluebetweenCurlybrace and replaces it in the SQL text with the matching form field's value. It then calls GetSQLiteDataTable with no parameters. The page already posts the control's whole configuration row, including its ConfigSettingId. So the route can fetch SourceId, SqlQuery and ControlDropdownValue from Configuration_Setting by that id, with a parameterized select, and ignore the posted copies. I will put this lookup in a small helper and call it wherever ControlData is read. That covers GetDataTable and GetTextData. PopulateDropdown probably follows the same path, but it still needs a look.

For placeholders, I will replace each one with a named parameter @p0, @p1 and so on, and bind the form value to it. Seeded queries write text placeholders in quotes, such as '{UnitName}'. I therefore replace the quoted form first, so no stray quotes stay around the parameter, and then the bare form for numeric use. If the posted data has no rows or no ConfigSettingId column, the helper returns an empty clone, so nothing from the request is run. An unknown id simply gives an empty table. How the existing code handles a row-less DT_ControlData still needs checking.

The test data needs configuration rows with explicit ids: 101 holds a quoted-placeholder query on Units, and 102 queries a missing table. It also needs a unit named "Mixer's Bay" with code MB. The test helper should post a decoy SqlQuery next to the id. The tests should then confirm that the stored query runs, that the apostrophe value returns MB and survives in Col1, and that id 102 reports "no such table: NoSuchTable" with Data empty.